On the security questions page, reached through the login page's forgot password link, submitting an answer without first choosing a question is not handled. It should instead show "Please select a security question." Resetting the form should also only restore and lock the previously chosen question when the user is editing; otherwise it should leave the question unselected.

The submit handler runs Convert.ToInt32 on DDLSecurityQuestion.SelectedValue whenever Session["TempUserID"] is set. When the dropdown still shows its "Select Security Question" placeholder, that value is probably not numeric, so the conversion throws instead of telling the user what is missing. I will use int.TryParse. If it fails, I set lblForgotMessage.Text to "Please select a security question." and return before filling in the answer or isActive. This is better than checking for one known placeholder value, because it also covers an empty value or one that was tampered with. The clear routine has a related problem. It always restores ViewState["selectedQuestionId"] and adds the disabled attribute, so a user who has not chosen a question ends up with a locked dropdown. I will do that only when isEdit is true, and otherwise call ClearSelection.

The test opens the page through the forgot password flow with a typed login. It checks that the placeholder is offered, then submits an answer with no question selected and expects the message text.